The screen managers keep their top-bar helper in a field named `dd` on ScreenManagerBase. That name says nothing about what the field holds. Readers have to chase its assignment in every subclass to learn it is the title bar's TopBarManager. I'd like it renamed to something descriptive, across the base class and all subclasses, with no change in behaviour.

ScreenManagerBase declares a protected TopBarManager field called `dd`. It refreshes currency through it on show, after login, and in the login-resume path, each time behind a null check. Subclasses assign it from the "titleBar" GUI object and call `updateCurrency()` on it. This intro-menu screen does that in its init, its show path and its public UpdateCurrency method. The game menu, level select and customise-hero screens do the same. ScreenManagerGameMenu even carries a comment explaining what `dd` holds, which shows the name doesn't explain itself.

A plain rename to `topBarManager` is the fix. I'm not moving the construction into the base class: screens that never build a top bar rely on the field staying null, which the base class's null checks handle. Because the field is protected, every subclass that touches it must be renamed together or the build breaks. It's worth searching the whole project for remaining `dd` references. The HUD screen's field-name tidy-up is the same kind of cleanup. No behaviour changes, so the check is that the project compiles and the currency still refreshes on each screen.